The BSE cash and BSE FO event-preference loaders in PreferencesController swallow every exception with an empty catch. When a row is malformed, for example a PreferenceValue that isn't an integer, loading stops partway. Some notification flags get their new values and the rest keep stale ones, and nothing records that it happened. Support has no way to tell why beeps or pop-ups for a segment behave oddly. I want these failures written to the application's error log, naming the method that failed. Loading should keep its current non-throwing behaviour so a bad row still can't crash the caller. The NSE loaders should be treated the same way.

Today PopulateBSEEventPreferences and PopulateBSEFOEventPreferences build a DataView over the caller's table, filter it event by event, and convert PreferenceValue with Convert.ToInt32 into static boolean flags. Everything sits inside one try ending in an empty catch. A DBNull, non-numeric text, or a missing column such as MarketSegment or PreferenceKey throws. The exception is discarded, so flags set earlier keep their new values and later flags keep their prior ones, and there is no trace of it.

The problem is not that the catch exists but that it is silent. I'll keep the catch and make it log: catch Exception and pass it to ErrorLogger.HandleError with the method name as the context string. That requires a using for EltaDor.Utility.Logging. I'm deliberately not rethrowing. Callers probably depend on these loaders never throwing, and a new exception path out of preference loading during startup would be a larger behavioural change than this task asks for. I'm also not moving to per-row try/catch so that one bad row no longer aborts the rest. That would change which flags end up set after a failure. It may be worth doing later, but it is a separate decision, and the doc comments currently describe the abort-on-first-error behaviour.

Partial loading still happens after this change, only now it is visible. The doc comments and inline comments describe "silent failure" and an "empty catch", so they need rewording to say the error is caught and logged. I'll leave the statement that flags already set stay set. The NSE EQ and NSE FO loaders in the sibling partial file have the same empty catches, so they get the identical treatment with their own method names. That keeps the four segments consistent, which the comments already ask of the BSE pair.

A test should feed each loader a table whose first event row has a non-integer PreferenceValue. It should assert that the call doesn't throw, that ErrorLogger received exactly one entry tagged with the right method name, and that flags for later events keep their previous values. A well-formed table should produce no log entry.